There is no test that the sign-day option appears on a working day that has data, or that it disappears once the project is finished. The seeding of "other" entries for such a day already exists, but only inside the other-entry tests. A new test in another test class needs to reuse that seeding and its cleanup.

JobsOtherEntryTests has two private instance helpers. ArrangeThread adds two other entries of our own on our day, the second answering the first, and Forget removes them again. Both read the store from the fixture field, app.Server.Store, and work under s.Sync. Because they are instance methods bound to that field, the diary test class cannot call them. It has its own AppFixture but no instance of this class.

I move the bodies into internal static overloads that take the Store as a parameter. The existing instance methods become one-line forwarders, so the current tests and their call sites stay the same. I could copy the seeding into the diary tests, but then two copies would drift apart. I could also build a shared fixture, which is heavier than this needs. The new test arranges the thread and calls Forget in a finally block, so the entries do not leak into other tests. That test checks three things. SignDayVisibility is false while the day has no data and true after a refresh loads the thread. It turns false again after SytaliaActivityFinishMode is set on the project.